The two re-entrancy guards in the UnitConvertor form are named _flag1 and _flag2. Nothing in those names says which handler each one silences. A reader has to keep going back to the summary comment, or trace the handlers, to learn that one guard stops the origin handler while the target boxes are written and the other does the reverse. That makes the two-way sync easy to break when someone edits it. The guards should have names that state their purpose, and the form's behaviour should stay exactly as it is now.

The form keeps the origin and target boxes in step through two TextChanged handlers. origin1TextBox_TextChanged returns early when _flag1 is set. Otherwise it converts the origin value and sets _flag2 around its writes to target1TextBox and target2TextBox. target1TextBox_TextChanged mirrors this: it returns on _flag2 and sets _flag1 while it writes the origin boxes. The logic is sound, but the names hide it. The summary comment exists only to explain which number means what, and mixing up "1" and "2" while editing one handler would bring back the loop in which each handler triggers the other.

I will rename the guards after what is happening when they are true. _flag1 becomes _writingOrigin, since it is raised while the target handler writes the origin boxes and it is the check that makes the origin handler bail out. _flag2 becomes _writingTarget. I prefer this over names based on the handler being suppressed, such as suppressOriginHandler. With my choice, the check "if (_writingOrigin) return;" at the top of the origin handler reads as "ignore this event because we are the ones writing here." I will update the summary comment to use the new names and keep its explanation of why the guards exist. The declarations keep their false initial values. Every read and write keeps the same place and the same pairing, so control flow does not change. That includes the null check on targetComboBox.SelectedItem, and the blanking of a "0" result when the input is empty. The parameter rename from i to direction in convertUnit.Convert is a related readability cleanup. The calls here pass the argument by position as 1, so they need no edits.

This is a pure rename, so tests should pin down behaviour that already exists. Typing in an origin box should update the target boxes exactly once and not bounce back to overwrite what was typed. Typing in target1TextBox should update the origin boxes the same way. Clearing an input should leave the other side empty, not "0". ft-in results should still fill the inches box.